When a managed class implements the barcode AR annotation provider interface and Java asks it for an annotation for a barcode, the call never reaches the managed code. Registering the native method fails because the invoker has no way to produce the marshaling delegate. The static field meant to hold that delegate stays null forever because nothing ever fills it. Apps that supply their own annotations from C# therefore cannot work. Java's annotationForBarcode calls should reach the managed implementation, with context, barcode and callback passed through.

The invoker declares a static delegate field for annotationForBarcode, and its own comment says it stays null until something assigns it. Nothing does. Further down there is the static entry point n_AnnotationForBarcode_… that Java is meant to call, which wraps each handle with DoNotTransfer. Nothing turns that entry point into a delegate the runtime can register. The interface method's Register attribute probably names a connector method on this invoker. The runtime looks that connector up by name when it binds the native method, so without it registration breaks. I still need to confirm that the connector string in that attribute matches exactly the name I give the new method.

I'm adding a static, parameterless connector method that returns System.Delegate. On first use it creates the delegate with JNINativeWrapper.CreateDelegate over the entry point, cast to _JniMarshal_PPLLL_V. That signature is JNI env, this, three object references, and a void return, which fits context, barcode and callback. The result is cached in the existing field and returned on every later call. Assigning the field in a static initializer would not be enough, because the runtime calls a method by name rather than reading a field. Going through CreateDelegate instead of a bare delegate also keeps the wrapper's exception marshaling around the managed call. If two threads race on first use, at worst two equivalent delegates get built and one of them wins, which does no harm.

A test should implement the interface in managed code and have Java invoke annotationForBarcode. It should check that the implementation receives usable context, barcode and callback objects. It should also check that calling the connector twice returns the same delegate instance.